The program only lets people view and enter coordinates as decimal degrees or as degrees/minutes/seconds. Many users work with degrees and decimal minutes, so that format should be offered too. The coordinate editor must keep behaving the same for decimal-degree input.

The coordinate edit dialog stores the chosen format in `_coordinateFormat`. In the constructor, if that format is decimal degrees, it hides the DMS controls. On save, it parses `txtLat` and `txtLng` with `double.Parse` into the `RadioNetworkObject`'s `Latitude` and `Longitude`. Every other format takes the DMS path. I am adding a degrees/decimal-minutes member to the coordinate format enum. To keep the names parallel, I am renaming the decimal-degrees member to `D`, next to `DM` and `DMS`, instead of keeping the long name beside short ones. The new `PointEx` and `Options` types already use `D`, so both comparisons in this dialog have to follow the rename.

With a DM setting, this dialog still falls to the DMS entry controls. Entering DMS still produces the same stored value, so that is probably fine, but I should confirm it. The `Options` class is serializable, so I also need to check that the enum's underlying values keep previously saved settings mapped correctly. A test should pin that decimal-degree input still round-trips through the dialog, and that `PointEx` formats a negative value correctly in D, DM and DMS.